During import, if the participant lookup for an event fails (for example because two participants share the same CoSachID), the whole run fails instead of reporting the problem. That failure should be listed as an import error for the file, like other errors, so the import can carry on.

Today, inside the loop over the file's events, CreateCustomer(TnDaten, emaw) runs before the try block that wraps CreateNeuesEreignis. The progress report that reads tn.Vorname and tn.Nachname also runs there, as does the Log.Debug of the event type. So when CreateCustomer throws, for instance because the CoSachID matches two participants, nothing in this method catches it. It probably escapes the loop and ends the import. Errors from creating the event are already caught by the existing try, and its catch probably records them against the file.

The simplest fix is to move the CreateCustomer call, the progress report and the debug log into that same try. A failed lookup then goes through the same error path as any other event error. I prefer this to a separate try/catch around CreateCustomer, because that would copy the error listing logic. I still need to check whether the catch reads tn or anything else that is only set after a successful lookup, since tn may now be unset or left over from the previous event. A test should import a file where one event's CoSachID matches two participants. It should show that this event appears as an error for the file and that the other events are still processed.